When an ADEXP message is converted to flight data, the entry point and the relative-time flag always come out blank or false, even when the message carries EET entries. The entry point and the relative-from-departure flag should reflect the EET data, so that downstream consumers get correct entry information.

Right now FillPointIn sets flightData.PointIn to an empty string and FillRelativeTimeIn sets RelativeTimeIn to false, each under a comment saying ADEXP lays down its own data that UPR does not care about. Per the new comments, FillEET already sets PointIn from the EET list and sets RelativeTimeIn together with TimeIn. So these two fillers just undo that work, probably because they run after it. The fix is to make both methods leave the fields untouched. I keep the methods as empty stubs instead of deleting them, since whatever dispatches the fill methods probably still expects them.

Edge cases are a message with no EET entries, which should give TimeIn "0000" with RelativeTimeIn true, and an EET entry naming a known map point, which should give that point as PointIn with TimeIn "0105". I still need to check the order in which the fill methods are called and confirm FillEET really does run first. The tests should pin down both cases: the no-EET message with ARCID, ADEP and ADES only, and an EETFIR of "URRV 0105" with URRV added to Manager.Map.Points.